When a Lua component's Awake adds another Lua component to the same object, the added component gets OnEnable twice. This happens, for example, when a container sits on an inactive object that is later activated. The component should go through Awake, OnEnable, OnDisable and OnDestroy exactly once each, in the same order as Unity's own components, so that Lua code that sets up state in OnEnable runs only once.

Right now `Add` checks whether the container's Awake has already run, using `IsAwakeInvoked`. If it has, `Add` calls the new entry's Awake by hand, and also its OnEnable whenever the object is active in hierarchy and the container is enabled. The container's Awake sets `_isAwakeInvoked` to true before calling into Lua, on purpose, so that a component added from inside an Awake callback still gets awakened. The problem is that during that Awake, Unity's OnEnable has not fired yet. When it does fire, it probably walks the entries again, and those now include the one just added. So the new entry gets OnEnable once from `Add` and a second time from Unity. I can't drop the early `_isAwakeInvoked` assignment, because then the Awake call would be lost. What I need is a separate signal for "an Awake pass is running right now".

So I'll add a private `_isAwaking` flag. The container's Awake sets it next to `_isAwakeInvoked` before iterating, and clears it after the loop. `Add` keeps calling Awake by hand but skips the manual OnEnable while the flag is set, which leaves enabling to Unity's OnEnable that comes next. Outside Awake nothing changes. One thing to check is that the container's OnEnable really covers entries appended during Awake. The test should put Adder on an inactive object, have its Awake add Sub, activate the object, then destroy it. The log should show exactly one Awake, OnEnable, OnDisable and OnDestroy for each component, in order.